In the methods that send a shortage record (EksikGonder) and a depot transfer slip (DepoFisiGonder) to the MySQL server, the local variable that holds the newly inserted header's id is called satisFisid, as if it were a sales slip id. That name looks copied from the sales-slip code and misleads anyone reading or debugging these methods. It should be renamed in each method to describe what the id actually is: the shortage record's id in one, and the transfer slip's id in the other. Behaviour must stay exactly the same.

Both EksikGonder and DepoFisiGonder follow the same flow. They open a connection and a transaction, insert a header row, and read the new id with Convert.ToInt32(myCommand.ExecuteScalar()). They then loop over the lines and pass that id to the per-line save method. In EksikGonder that is EksikKalemiKaydet. In DepoFisiGonder it is FisKalemiKaydet, which the loop calls only for non-zero-quantity lines, and the id is then also bound as @FisId in the DEPOFISAFTERPOST call. In both methods the id lives in a local called satisFisid, which means "sales slip id", but neither method deals with a sales slip. The name probably came over when the sales-slip sending code was copied, and it now hides what the value really is.

The fix is a pure rename. I'll use eksikId in EksikGonder, since that is the id of the Eksik header row. I'll use fisId in DepoFisiGonder, because the stored procedure parameter is already called @FisId and the two names will line up. I could look for a shared name for both methods, but each name should say what its own method holds, and a generic name like headerId says less.

The variable is local in both methods. So the work is to change its declaration, the ExecuteScalar assignment, and every later use: the call to the line-save method in each loop, plus the AddWithValue for @FisId in the depot method. Nothing outside these methods refers to the variable. Still, I should check that no other use of satisFisid remains inside either body, or the code will fail to compile. The SQL text, the parameters, the transaction handling and the zero-quantity skip all stay exactly as they are.

Since behaviour does not change, the main check is that the code compiles. Beyond that, an existing or simple test should confirm that after sending a shortage record, its lines carry the id of the inserted header. It should also confirm that after sending a depot slip, the lines and the DEPOFISAFTERPOST call both get the same fis id returned by the insert.